Several POS screens pass conditions to the generic query helpers that the helpers don't understand. The table-turn screen fetches a dish with a bare id. Re-checkout and bill re-upload filter the lines and payments of a bill by the bill's id, or by a list of bill ids. Some callers name a list column with an "_array" suffix. Today these come back empty or throw SQL errors. As a result, re-checkout shows no dishes, re-upload sends bills without their lines and payments, and table lookups by number fail. These conditions should resolve to the right rows.

Today the private Where helper turns its parameter into a SQL condition. A string is passed through verbatim. An anonymous object, entity or Hashtable becomes one condition per key: equality, null, a SqlConditBuild/SqlTextCondition, or "column in @name" for any non-string IEnumerable. So GetItem("p2") hands "p2" to the where clause as raw SQL. A condition like { Dh_Syd_1 = "b1" } or { idList = [...] } is taken as a real column name, which the detail tables don't have. A key like id_array produces "id_array in @…", which is also not a column.

I'll teach Where these conventions without changing callers. A string that is a single token, meaning only word characters and hyphens with no spaces or operators, is treated as an id, so I recurse with { id = param }. Dh_Syd_1 and idList are aliases for the bill id. Which column they map to depends on the table. Line and payment tables link to the bill through id_bill, while the bill table uses id itself. So Where needs to know the entity type. I'll add an optional Type parameter, and QueryList<T> and Count<T> will pass typeof(T). When the entity has an id_bill property the alias becomes id_bill; otherwise it becomes id. Other callers of Where, possibly including update and delete paths, keep passing null, so for them the alias falls back to id. I still need to check whether any of those paths reach detail tables with these keys. For the collection case I strip a trailing "_array" from the column. The parameter name is still derived from the original key with non-word characters replaced, so names stay unique.

Edge cases: the single-token regex must not catch real SQL fragments. Anything containing a space or "=" stays raw. A bare word like "1" or a column name alone would now become an id lookup, which I think is acceptable. The alias rename happens before the parameter name is built, so two aliases in one condition would still get distinct names through the index. Separately, Tb_DinnertableModel becomes a Hashtable whose bh maps to id, so it flows through the dictionary branch.

Tests should pin down four behaviours. GetItem("p2") returns 鱼香肉丝. Re-checkout of a bill lists both of its dishes in order. Re-upload of the chosen bill sends exactly that bill's one line and one payment. The table model query finds a table by its number.